The shared path helper in SolbeTec.Core.Utils has a name, RalvoVel, that says nothing about what it does. It joins path pieces and pulls out directory and file names, often on strings that still hold ${...} macro placeholders. Anyone reading DnD Maker, the logging code, the default-directory setup or the proxy settings has to look the class up to learn that. I want it renamed everywhere to something that says it deals with macro-aware paths. Behaviour must not change: every path built today, including the macro chains for library, layout and wizard folders, must come out the same.

Most paths in this file go through RalvoVel. The library, layouts and wizard macros are registered by calling its Combine on unexpanded strings such as "${dndmaker_cache_directory}". Loading a library uses its GetDirectoryName to find the folder next to the chosen file and to locate Layouts/layout.xml. The translation editor titles its window with GetFileNameWithoutExtension. Saving builds the JSON file name, the layout file name and the Languages/Source CSV paths with Combine. The class works fine. The trouble is only that its name tells a reader nothing, so every call site is opaque until you open the class itself.

I am renaming it to MacroPath. The name sits alongside MacroExpansion, which call sites already use. It also says these are path operations on strings that may still hold macros, which matches how Combine is called before anything is expanded. I considered switching call sites to System.IO.Path. I am not doing that, because I have not checked whether the helper treats "${...}" segments or separators differently from the framework. Using Path could quietly change registered macro values, and that needs a look first. I also considered keeping RalvoVel as a thin forwarding alias during a transition. If every caller lives in this solution, a clean rename is simpler and leaves no second name to drift. Whether any outside assembly or plugin refers to the old name still needs checking before I commit to that.

In this file, the fully qualified calls need care. The open handler and EditLanguage spell out SolbeTec.Core.Utils.RalvoVel rather than relying on a using directive. A plain rename of the short name would miss those, so I update them explicitly. I also check that no other type called MacroPath is in scope in these namespaces, because a clash would break the build or, worse, resolve to the wrong class. References inside strings, reflection or serialised type names would not be caught by the compiler, so I search for the old name as text too.

The rename reaches well past this file. The translation loader in DnDMaker.DnD builds the Languages/Source path. The layout wizard builds its per-action JSON path. The log file setup and archiving in SolbeTec.Core.Utils, the default-directory and skin macro registration, and the GMSProxy settings read and write all call the same helper and must move together. Otherwise the solution does not compile. The class file itself is renamed along with its declaration.

Order of macro registration matters. The defaults setup expands SkinPath after registering it and the two user folder macros. The DnD macros are each defined from an earlier one. The rename leaves that order alone and only changes which identifier is called. Arguments stay identical, including the three- and four-segment Combine calls for Layouts/layout.xml and Languages/Source/<name>.csv.

A test should pin the expanded values, not the name. For library "Foo", dndmaker_current_layouts_folder should expand to <cache>/Libraries/Foo/Layouts, and the wizard file for an action should land in the Wizard folder as <ActionName>.json. GetDirectoryName and GetFileNameWithoutExtension should return the same results as before for a sample library path and a CSV file name. Beyond that, a clean build plus a search that finds no remaining RalvoVel anywhere in the solution is the real check.